The 512-entity limit is written out as a bare number at every place that spawns something: shields, mines, barriers, beams, waves, missiles, drops, revives, summons, weather and more. Nothing ties these copies together, so changing the cap means hunting down each one, and a missed site would quietly run with a different limit. I want the cap defined once, where the entity manager lives, with every spawn check reading from it. Behaviour at the cap must stay exactly as it is today.

Today every spawn site guards itself by comparing manager.Entities.Count against the literal 512. Refusing sites use `>= 512` and permitting sites use `< 512`. In this file that covers ShieldEffect raising its SpellShield, the mine-laying helper in ShieldLayouts, and the two Barrier.Raise paths for the weapon line and the ring. Nothing links these numbers, so the cap is only a convention kept by hand.

I'll put a public constant, Capacity, on EntityManager and swap each literal for it. I'll keep every comparison operator and every surrounding condition as it is, so a count of 511 still lets a spawn through and 512 still blocks it. A tempting alternative is a helper such as an IsFull property, or letting Add itself refuse when full. The call sites respond to the cap too differently for that. Wave still returns true and MeteorShower returns false. Weather checks only after its renewal lookup. Dispenser still decrements its count. The mine is dropped without notice. Moving the check into Add would change those outcomes, so the decision stays at each site and only the number is shared.

Every file that compares against 512 needs the same edit. Any that doesn't already reference the entities namespace, such as the Tongue animation action, needs a using for it. I still need to search for any remaining bare 512 tied to entity counts. Comments that say "512" stay accurate as long as Capacity holds that value. A test should pin Capacity at 512 and check one refusing site and one permitting site at counts 511 and 512.